When the hardware configuration check finds a controller with an unusable Ethernet address, such as 0.0.0.0, the report needs an issue that names the controller and shows the bad address. Otherwise users cannot tell which device to fix or why.

The tests in this class build a hardware configuration from a mocked setup through Config(), run HardwareConfigCheck.Check against "Project1", and assert on the strings in report.Issues. The existing case expects exactly one issue, "Axis1: Controller not suitable for motion control". I want the invalid IP case pinned the same way. I set the main controller's ConnectionParam to an Ethernet parameter of 24 with IPAddress.Any and SelectedInterface set to Ethernet. Then I expect the message "JC-340: IP-Address is invalid: 0.0.0.0".

I use Assert.Contains rather than Assert.Single because the mocked configuration might raise other issues for the same controller, and that is not what this test is about. The test fixes three things: the prefix is the controller's name, probably "JC-340" from the mock, the wording is exact, and the address is printed in dotted form. Whether the check already emits this message, or needs changing to do so, still needs a look at HardwareConfigCheck. Nothing else has to change for this test.